Most controls on the main window do nothing. Clicking Search, Export, Windows Update, CoffeeWare, Settings or Send Mail opens nothing. The buttons don't change colour or show their hint text on hover. Choosing an entry in the column header's right-click menu doesn't show or hide the column. Double-clicking or right-pressing in the history grid has no effect. Resizing one row doesn't resize the rest or remember the height. The code for all of this exists but never runs. Every one of these actions should work again as a user expects.

Right now the main form's partial class has many event procedures with the right signatures and no `Handles` clause. Examples are `btn_Search_Click`, `btn_Export_Click`, `btn_WinUpd_Click`, `btn_CoffeeWare_Click`, `btn_Settings_Click`, `btn_SendMail_Click`, `ContextMenuStrip1_ItemClicked`, `dgv_WSH_ColumnHeaderMouseClick`, `dgv_WSH_CellMouseDoubleClick`, `dgv_WSH_MouseDown`, and the MouseEnter/MouseLeave pairs for several buttons. In the other partial files, `dgv_WSH_MouseEnter`, `dgv_WSH_MouseLeave` and `dgv_WSH_RowHeightChanged` are the same. Nothing attaches these procedures to their controls, so they are dead code. `btn_OS_Info_Click` already carries `Handles btn_OS_Info.Click`, and that is the pattern the others should follow.

The cause is only the missing wiring. The bodies look correct: Settings opens `frm_Settings` modally, Search disables itself and shows `frm_Search`, the context menu passes the clicked item's name to `cls_ContextMenu.prc_Clicked_ContextMenu_WSH`, and the row-height handler syncs heights. I don't plan to change any body.

I could attach handlers with `AddHandler` in the constructor or Load, or put the wiring into the designer file. I prefer `Handles` on each procedure, matching `btn_OS_Info_Click`. It keeps the binding next to the code, and it survives the designer regenerating its file. This relies on `dgv_WSH`, `ContextMenuStrip1` and the buttons being declared `WithEvents`, which the designer normally does. I still need to check that. I also need to confirm that no `AddHandler` for these same events exists anywhere. Otherwise, adding `Handles` would make them fire twice. That would be a real problem for Search, which disables its button, and for the modal dialogs, which would open twice.

Some names don't match their control. `btn_WinUpd_Click` has to handle `btn_WindowsUpdate.Click`, because that is the control whose hover handlers exist. The CoffeeWare and Settings leave handlers restore specific colours (SaddleBrown, White) instead of `colorLeave`. Once they are live, those colours become visible, so they should match what the designer sets at rest. The grid's double-click and mouse-down handlers exit early while `is_BGWorker_Running` is true. That guard matters now that they will actually run. `dgv_WSH_RowHeightChanged` resets `IgnoreEvent` and adjusts layout. Once wired, it will fire for every row it resizes, so I should check that it doesn't recurse without end. The handlers between Show Summary and Settings need a look to confirm they are already wired.

For tests, I want to drive the real form. The first test opens Settings with `btn_Settings.PerformClick`, saves with history off and column status on, and asserts the registry values and `is_Save_History`. It then opens the dialog again and cancels, and asserts that nothing changed. The second test clicks column menu items and checks that the matching `dgv_WSH` column toggles. It also checks that the visibility is persisted only when Save_Column_Status is on, across restarts. The third test loads history, sets one row's height, and asserts that every row takes that height, that `My.Settings.dgv_row_height` holds it, and that it survives a restart.

The test helpers need some work for this. A ToolStrip item's `PerformClick` doesn't reliably raise the owner's ItemClicked, so a menu click helper should invoke `OnItemClicked` on the owner. The modal-answering timer should answer through `BeginInvoke`, so that a dialog opened from inside an answer is still handled. The timer should also forget forms once they close, because a reopened dialog must be answered again. The wait should time out with a list of forms still open, so a hung test fails with a useful message.